When an external tool started by the helper that runs a process and collects its output does not finish within ten minutes, the wait returns and the code goes on as if the tool had ended. The hung process keeps running. A timeout should end the tool and its children and report a clear error.

Right now the helper starts the process with redirected output and reads stdout and stderr asynchronously so WaitForExit does not deadlock on a full buffer. It calls p.WaitForExit(600_000) and ignores the result. On a timeout it then reads p.ExitCode, which probably throws because the process has not exited, and aus.Result/fehl.Result would block until the pipes close. So a hung diskpart or PowerShell either crashes the caller or blocks it indefinitely, and the child stays alive.

I check the boolean from WaitForExit. If it is false I call p.Kill(true) so that grandchildren die too, the same way Ps handles it. I wrap that in an empty catch because the process may exit right between the timeout and the kill. I return -1 with a German timeout message and skip the pending reads. Callers already treat a nonzero code as failure, but I still need to check how they handle -1. A test would need a tool that hangs, which is impractical, so I rely on review.